Tidy up the HashTable XML serialization class in SolvaBex.Core.Entities without changing its behaviour. The region label and a doc comment have typos, attribute lookups in ReadXml carry casts that add nothing, and a couple of nested blocks end in stray semicolons. These make the code harder to read and produce analyzer noise. The class should serialize and deserialize exactly as it does today.

ReadXml walks each item node. It reads the key child's "key-type" and "key-assembly" attributes and the value child's "value-type" and "value-assembly" attributes through child.Attributes.GetNamedItem, and casts each result to XmlAttribute before taking .Value. GetNamedItem returns XmlNode, and XmlNode already exposes Value, so the cast gains nothing. If an attribute is missing, the call fails with a NullReferenceException either way. So I can drop the casts and the behaviour stays the same. Checking with "as" or a null check would change error handling, and that is not what this cleanup is for. The closing braces of the nested stream blocks around the value deserialization are followed by semicolons. Those are empty statements, so removing them is harmless. I'll also fix the "Construor" region name to "Constructors" and "Deserialzes" to "Deserializes".

Nothing outside this class needs to change, because no signatures or XML format details move. A round-trip test is enough to pin it down. It should write a HashTable with mixed key and value types through WriteXml, read it back, and check that the entries match. A second test should confirm that a node missing a type attribute still fails the same way it does now.